When no row is selected in the articles grid, two actions crash with a null reference error. One is the branch that looks up an article's balance and cost. The other builds the report filter for the current article. Both should handle having no active row without failing, instead of bringing down the form.

Two places read `this.ultraGrid1.ActiveRow.Cells["idArticulo"].Value` straight away. The first is the else-branch that runs `ArticuloSaldoCosto`. The second is the method that sets the cursor to `WaitCursor` and builds the `{Articulo.idArticulo}` condition. Each already checks the cell value for null and for `DBNull`, but neither checks `ActiveRow` itself. When the grid is empty or nothing is selected, `ActiveRow` is probably null, and dereferencing it throws before the value checks run.

The smallest fix is to put `this.ultraGrid1.ActiveRow != null` at the front of each existing condition. C#'s short-circuit `&&` then skips the cell access when there is no row. Each path already has a fallback for a missing id: `id` stays 0 in the first, and `condicion` stays empty in the second. So a missing row ends up on the same path as a null cell value, and no new branches are needed. I could pull this into a helper that returns the id or null, but with only two call sites the inline guard keeps the change small. A test should open the form with an empty grid, or with no row selected, and trigger both actions. Neither should throw, and the report should run with no article condition. I still need to check that the cursor is reset afterward.